Log calls across the UI code use a mess of severity names for the same thing. Exceptions go out as ERROR, ERROR_I, Severe, MUSTFIX, Critical, WARN, INFO or DEBUG, and some calls give no level at all. Because of this, the logs cannot be filtered or compared by severity in any reliable way. Every exception log call should state its level explicitly and use one consistent set of level names, so that triage and filtering behave the same everywhere.

In this share dialog, every catch block calls Logger.LogException(ex) with only the exception. That covers the WebView2 initialisation failure, the UriFormatException on the share prompt URI, and the WebView2RuntimeNotFoundException path that reports ShareFailureReason.WebView2NotAvailable. So the severity is whatever the overload without a level chooses by default, and I would still need to look up what that is. Elsewhere, callers pass a mix of names like ERROR, ERROR_I, Severe, MUSTFIX and Critical. The logger's level set is being reduced to Debug, Info, Warning, Error and Fatal, and the overload without a level should probably not stay as an implicit path.

For this file I pass Logger.LogLevel.Error in every catch. Each of these is a real failure: WebView2 not initialising, an invalid URI, or a fallback that closes the dialog. I leave the control flow alone. webView2Initialised is still set to false, ReportFailureAndCloseDialog still runs with the same reasons, the early return stays, and Logger.Error with the invalid URI message stays. I could have used Fatal for the runtime-not-found case, but the dialog recovers by closing, so Error is the better match. It also matches how the other UI files map their old levels.

Every other caller has to move to the new names at the same time, including Critical to Fatal, WARN to Warning and MUSTFIX to Error, or the build breaks. Any remaining callers of the overload without a level need to be found. A test should check that each level name maps to the intended output severity, and that logging an exception at Error records both the level and the exception details.